Some of the delegate types that message classes use to reach into native sequence fields carry no calling-convention attribute, while the other native delegates in the same classes declare cdecl. These are the delegates that fetch a nested element handle, read a sequence's size, or size a sequence before writing. In MultiDOFJointTrajectoryPoint these are the transforms, velocities and accelerations sequences. Marshalling then falls back to the platform default, which may not match the native side. All of these sequence delegates should declare cdecl, consistently across the message classes, so reading and writing sequence fields is dependable on every platform.

In MultiDOFJointTrajectoryPoint, nine private delegate types bind to native functions for the transforms, velocities and accelerations sequences. Each sequence has a get-nested-handle delegate taking a handle and an index, a get-array-size delegate returning an int, and an init-sequence delegate returning a bool. None of them has UnmanagedFunctionPointer. In the other message classes I'm touching, such as Path, PoseArray, ImageMarker and PointCloud2, the neighbouring delegates for single nested handles or scalar fields already declare CallingConvention.Cdecl. The sequence accessors look like they were just missed. Without the attribute, Marshal.GetDelegateForFunctionPointer applies the platform default. On x64 that is harmless, but on x86 Windows the default is stdcall. A stdcall/cdecl mismatch there corrupts the stack or leaves it unbalanced after each call, which could show up as crashes or garbage sizes when reading or writing arrays.

The fix is to put [UnmanagedFunctionPointer(CallingConvention.Cdecl)] on each of these delegate types, matching the existing ones. Keeping the attribute on the type, and not trying to handle the convention at each call site, follows the pattern these files already use. The same omission shows up across many message classes: Path, PoseArray, InteractiveMarkerControl, MultiArrayLayout, JointState, ParameterValue, TFMessage, GoalStatusArray, PointCloud2 and ImageMarker. So I'm applying the same attribute to their sequence delegates as well, including the string-sequence size and init delegates in JointState and ParameterValue. Where a file uses fully qualified System.Runtime.InteropServices names, I'll keep that style. If these classes come from a generator template, that template probably needs the same fix so regenerated code doesn't lose it. That still needs a look.

A useful test round-trips a MultiDOFJointTrajectoryPoint with several transforms, velocities and accelerations through native memory, and checks the element counts and values. Ideally it runs in a 32-bit process, where the convention actually matters.